The test for the server's notices changing the units' models sets up its game by calling Program.Start, Program.Login and Program.CreateCharacter directly. It never goes through the login and character screens the way a player does, and the way the README describes. So it doesn't exercise the real path into the map, and it is set up differently from the other start tests. I want that test to reach the game by logging in, creating a new first-class character named "Quizzer" in the first slot, skipping the intro and waiting for the map scene. The scenario should then run in the state a real player would be in.

Right now NewCharacterIsCreatedAndAReturningUserSelectsIt drives the character list by hand. It logs in, clicks Slot0 and the 670000001 class, types a name into InputName, presses ButtonStart, waits for IntroMovieView, skips it, and runs frames until Program.Scene is no longer the login scene. TheServersNoticesChangeTheUnitsModels skips all of that and calls Program.Start, Login and CreateCharacter directly. That is the inconsistency. The quiz test lands in a scene that no widget sequence has produced, so it could pass even if the real flow fails to reach the map, or reaches it in another state.

Copying those eight calls into a second test would duplicate the sequence. Instead I'll pull it into a private helper, EnterNewCharacter(id, name), that takes the login id and the typed name. The original test calls it with "tester" and "HeroOfTheNorthernLands", and the quiz test calls it with "tester" and "Quizzer". The helper keeps its own local `login` for the scene comparison. The original test then no longer has that variable in scope, so its later reassignment after Stop() and LogIn has to become a fresh `var login` declaration. Its remaining assertions stay as they are, including the truncated "HeroOfTheN" name and the slot label "HeroOfTheN Lv.1".

I'm also marking the class partial. Presumably other test files can then share these helpers. That needs a check that no other declaration of StartTests conflicts on modifiers or the base interface.

One edge case is the name. "Quizzer" is short, so it shouldn't hit the truncation the long name shows. The quiz test's later lookups of IUnit "MAIN" and DailyQuizViewModel now depend on the map scene reached through the UI. The quiz test itself should pin that down: its existing assertions still hold after the real flow. The original test should keep passing unchanged in behaviour.